Several tests in the Form1 test class repeat the same three-step setup: open a window, start its server, and connect its client to that server. The duplication makes each test longer and harder to read, and it risks drift if the setup ever needs to change. The wanted outcome is that tests needing a window whose client is already connected to its own server get it in a single step, with the tests behaving exactly as before.

Right now ClientMessageReachesTheServerWithItsSender and EachListKeepsTheSixLatestMessages each call OpenWindow, then StartServer, then Connect before doing any real work. ServerMessageReachesEveryConnectedClient does the same for serverWindow, but it opens otherWindow in the middle of that sequence, before starting the server. I want one private helper in the test class that performs the three calls in that order and returns the window, next to OpenWindow, with a short comment saying what the window is. A private instance function fits because OpenWindow is used the same way and the helper only chains existing helpers.

For the multi-window test, folding serverWindow's setup into the helper means otherWindow is opened after the server is started and connected, not before. That should be harmless, since otherWindow does nothing until it calls Connect, and Connect still comes after the server is running. Its port and state probably do not depend on opening order, but I should confirm that OpenWindow has no shared side effects that would make the order matter. The assertions stay as they are, so no new test is needed. The existing tests are the check: they should pass unchanged, and the multi-window test in particular should still see both clients accepted.